The serialization presenter's contract still lives in the ContainersVer2 namespace and does not cover everything callers need. Other parts of the application need one presenter contract, in the main application layer, for four things: saving a project (optionally asking the user for a new path), asking the user where to save a file, and both registering and running the commands that must happen after a project is opened.

SerializationPresenter currently implements ProgramRelayFBD.ApplicationLayer.ContainersVer2.ISerializationPresenter. It collects commands in _deserializationCommands through AddDeserializationCommand. The class itself has no public way to run those commands. Saving goes through SaveProjectAsync, and there is no public entry point for showing a save dialog. I'll move the contract into ProgramRelayFBD.ApplicationLayer as ISerializationPresenter and implement it there. ExecuteDeserializeCommands runs each registered command in the order it was added. SaveProject forwards to SaveProjectAsync with the saveAs flag so existing save logic isn't duplicated. ShowSaveFileDialog opens a SaveFileDialog owned by View.Window, with the given title and filter and FilterIndex 1, and disposes it when done.

When the user cancels, I throw OperationCanceledException rather than returning null or an empty string. Callers are probably async save flows, and a throw stops them cleanly instead of letting them continue with no path. That matches what the interface documents. I still need to check which callers depend on the ContainersVer2 interface, and whether it should be removed or redirected. Tests should pin down three things: commands execute in insertion order, SaveProject passes saveAs through, and a cancelled dialog throws rather than returning a value.